Two SPG property helpers need regression tests around edge cases. DegreesMinutesSecondsConverter must not lose the minus sign for angles between -1 and 0 degrees: -0.5 should format as text starting with "-0" and read back as -0.5. Empty text, which has no degrees part, must be refused with a FormatException rather than accepted. MultiRangeDecimalPropertyValidatorAttribute must accept exact multiples of a step such as 0.07 even when scaling that step produces an inexact double, and must still reject values that are not multiples.

A degrees-minutes-seconds formatter usually splits the value into an integer degree part plus minutes and seconds. For -0.5 the integer part is zero, and an integer zero has no sign, so a naive formatter writes "0°30'" and the value comes back as +0.5. I want a test that formats -0.5 with the invariant culture, checks that the text starts with "-0", and converts that exact text back to -0.5. Empty text is the other edge: the parser should not quietly return 0 when no degree component is present, so ConvertFrom with "" should throw FormatException. I still need to check whether DegreesMinutesSecondsConverter in TorteMex.PPS.SPG.Core already does this, and fix it there if not.

For MultiRangeDecimalPropertyValidatorAttribute built with 2, 0.07 and the range bounds 0.0 and 1.0, the multiple check probably scales values by 10 to the power of the precision. 0.07 times 100 gives 7.000000000000001 as a double, so a strict integer or modulo test can reject 0.14 even though it is exactly two steps. The fix belongs in the validator: round the scaled values to integers before comparing, not widen a tolerance. A tolerance would blur the cases that must still fail.

The tests pin both sides. 0.14 validates, and 0.15, which sits inside the range but is not a multiple of 0.07, is rejected. I keep an inline comment about the 7.000000000000001 product so the reason for the case stays clear. The new usings are System.Globalization for CultureInfo and the core namespace for the converter.